Async web server code has no awaitable way to save the TIMECARD context and report a failure into an ErrorResultView. Some callers also need to show users only a plain error text and keep the technical cause of a failed save in the log instead.

The data models' helper class already has a synchronous SaveChanges extension on ContextTIMECARD. It takes an ErrorResultView and an error text and returns false when saving fails. Async callers have nothing matching it that they can await. Some of them must not show the database cause of a failure to the user, but the cause still has to be kept somewhere for diagnosis.

I am adding a SaveChangesAsync extension that calls the existing SaveChanges, so the error handling stays in one place and keeps the same behaviour. I am not using the context's own async save, because that would need a second copy of the error handling. On failure it always writes result.Text to an NLog logger named after DbHelper. With logOnly set, it then replaces result.Text with the caller's errorText. The task it returns is already completed through Task.FromResult, so the save still runs synchronously. Tests should cover four cases. A failed save with logOnly returns false and leaves only errorText in the result. A failed save without logOnly keeps the cause in the result. A successful save returns true. A failure gets logged in both failing cases.